The front-desk menu crashes on ordinary typing mistakes. Entering something that is not a number as a room number or nightly rate stops the program instead of being handled. Checking out with an empty entry or a room number past the last room also fails instead of saying the room is not occupied. The statistics line can also divide by zero when no rooms are occupied. Staff should be able to mistype and carry on. A bad room number should get the usual "not occupied" or "unable to check in" answer. A bad rate should fall back to the $7.75 default.

Every room-number and rate prompt in the menu reads a line, turns an empty entry into "0", and then hands the string to int.Parse or float.Parse. The empty case works, but anything else that is not a number, such as "abc", makes Parse throw and the loop dies. The check-out branch then calls isVacant(targetRoom) with whatever index results. An empty entry becomes -1, and 101 becomes 100. Judging by how the check-out branch goes on to read rates[targetRoom], those indices are probably out of range for the room arrays. In the statistics block, averageNameLength already has an occupiedRooms > 0 guard, but the "Average Rate" expression divides projectedIncome by occupiedRooms with no guard at all.

For parsing I want TryParse with the existing variables as the out targets. On failure it leaves 0, which is exactly what the empty-entry path already produces. So a non-number behaves like pressing enter, and nothing downstream has to learn a new case. For details, garbage becomes -1, which printDetails already treats as "all rooms". For check-in, the room becomes -1 and takes whatever path isVacant and checkIn give it today. The new test expects "Unable to check into Room #0", so that path should still be confirmed against those helpers. For the rate, 0 already maps to 7.75f, so a typed "abc" gets the default rate. I could add an error message and re-prompt instead, but that would change the dialogue flow. The tests drive the program with a fixed input sequence, and folding into the existing 0 semantics keeps that sequence intact.

For check-out, I'll short-circuit before isVacant with targetRoom < 0 || targetRoom > 99. That treats "no such room" the same as "room is free" and prints " * Room #N is not occupied!". The message uses targetRoom + 1, so an empty entry reads "Room #0" and 101 reads "Room #101". That seems reasonable. Because the guard comes first, the else branch never indexes rates or the other arrays out of range. Negative typed numbers such as "-5" parse successfully and are caught by the same bound. I'll take the upper limit of 99 as matching the hundred rooms implied by "That room number does not exist!" for 101.

For the average rate, I'll use the same ternary style as averageNameLength and print 0 when nothing is occupied. The nearby comment gets pluralised to "guards", since it now covers both divisions. The comment in the details branch also needs updating, because non-numbers now read as 0 too. The comment above the rate default should list all three cases that give $7.75.

The tests should pin down several things. A check-in with rate "abc" must show $7.75 in the details output. A check-in with room "abc" must answer "Unable to check into Room #0". Check-out with an empty entry and with 101 must answer "Room #0 is not occupied!" and "Room #101 is not occupied!". The existing error messages must stay unchanged. A statistics run with zero occupants would also be worth covering, to confirm the average rate prints without failing.